The file reader releases its native file handle in three places: when reopening, in Close, and in Dispose. Each place repeats the same null check and close call, with small differences; the reopen path does not clear the field afterwards. I want one consistent way of releasing the handle, so that reopening, closing and disposing behave the same and are easier to keep correct.

Right now Open, Close and Dispose(bool) each check whether hFile is non-null and then call Module1.CloseHandle on it. Close and the disposing branch of Dispose also set hFile to null afterwards. Open does not, but it reassigns hFile from CreateFileW straight away. The logic is nearly the same in all three places, and copies like this drift apart. One already differs from the others, and the next edit to any of them could bring back a double close or a leaked handle. I'll write a single private helper that does the check, the close and the reset, and call it from all three places. Close and Dispose then no longer touch the pointer, so they can drop the unsafe modifier. The helper itself, and Open, still need it. Dispose keeps its behaviour of closing only when bDisposing is true. I'm not adding finalizer cleanup here.

The edge cases are repeated calls. Close followed by Dispose, Close called twice, and Open called twice must each close a given handle only once and never pass a stale value to CloseHandle. The check stays a plain null test, just as it is now. A test should open a file twice, close it, close it again, and then dispose it. It should then confirm that the file can be opened again afterwards, which shows that nothing still holds the handle.